During a local web-play game, the host can't remove a player from the pause menu. Only late joiners are kicked automatically. The host should be able to pick a player in the pause menu and kick them, and that player should be dropped from the room just like a rejected late joiner.

Right now the scores test only covers the automatic path. After the game is running, "ben" joins. Two seconds later there are two KickPlayerFromGame events and ben is gone from PhotonStandIn. Nothing checks that the host can kick a player who is already in the game. I want LocalPlayWebPauseGame to expose a KickPlayer action that takes a player index. It should send the same KickPlayerFromGame event the late-join path uses, so clients react the same way and no second kick mechanism is needed.

In the test, the host opens the pause menu (press 7), kicks index 1 and closes it again. Index 1 is probably "cy" in the pause menu's list, and I still need to confirm that ordering. The kick should not remove cy instantly. The test should show cy still present shortly after the kick and gone about half a second later. By then the total kick-event count should be three. Ben should still be rejected, proving the manual kick doesn't disturb the automatic path.